The calendar-existence check in the report screen casts Convert.ToInt16 results to int for no reason before passing them to ExisteEnCalendario. This redundant conversion clutters an already long line. It should be removed without changing behavior, so the calendar validation stays the same but reads more cleanly.

When the period option is selected, the report validation calls funciones.ExisteEnCalendario with the year from txt_ano_periodo and the period number from combo_periodo.ItemIndex + 1. Each value goes through Convert.ToInt16 and is then wrapped in an explicit (int) cast. A short widens to int implicitly. So if that parameter is int, which the existing casts suggest, the cast adds nothing. I'll drop the (int) and leave the Convert.ToInt16 calls. Replacing them with Convert.ToInt32 would be tidier, but it could move an overflow from one range limit to another, and this cleanup should not change behavior.

The same noise turns up elsewhere: (int) casts on Int16 arguments to new DateTime in the processing code, and Convert.ToBoolean(false/true) on the "updated" row flags. I'll clean those up alongside this one. This needs no new test. The project should just compile with the same overload resolved, and the calendar and date results should stay the same.